The Altrix model and service sources still carry using directives for namespaces that no longer exist or are never used, such as the Supervision ones, Model.Entities and Model.Comparers. Some files even still declare the old Zennolin namespace. The project should build cleanly with only the imports it actually needs, so stale references stop breaking compilation and confusing readers.

This file imports Obvobex.Supervision along with its Interfaces, Contracts, Attributes, Query, ExceptionHandling and Log sub-namespaces. It also imports Obvobex.Altrix.Model.Entities and Obvobex.Altrix.Model.Comparers. The same kind of stale imports, Query, Data, Interfaces, Exceptions and Rules, show up across many model files. A few of those files still declare Obvobex.Zennolin.Model, so the codebase looks like it is settling on a single Obvobex.Altrix.Model namespace where those sub-namespaces probably no longer resolve. I plan to keep only System.*, Obvobex.Altrix.Model, Model.Validation, Services.Entities and Services.Proxies here. I prefer this to adding stub namespaces just so the imports resolve, because stubs would hide the real dependency picture.

The risk is that some type in this file really did come from one of the dropped namespaces, for example a comparer or a Supervision attribute. I still need to check every type reference and confirm that it now resolves through the remaining imports. Other files need the same treatment, including the Zennolin namespace renames. The real test is a full build with no unresolved-type errors, plus the existing serialization and validation tests still passing.